Heavy rain doesn't darken the scene; exposure stays the same as in clear weather. Also, after a lightning flash, exposure snaps back to the value from startup, so any brightness change made since then is lost. Exposure should track both current brightness and rain.

Right now the reset path sets postExposure to 0.1 × Brightness + 0.5 and ignores rain. apo, which runs after a flash, writes baseLightExposure instead. Init captures that value once, so if the player changes brightness afterwards, a flash brings back the old value until ResetLightning runs again. I'll make the reset formula subtract 0.5 × rain. I'll also have apo call ResetLightning rather than keep a cached value. That gives one place that computes exposure, so flashes can't go stale against brightness or rain. Refreshing baseLightExposure on every brightness or rain change would also work, but it duplicates the formula and is easy to miss.

Update only calls UpdateLightning when rain > 0, so I'll drop that condition. Then the lightning path still runs once rain reaches zero. I still need to check that UpdateLightning doesn't start flashes at zero rain and that it restores the undarkened exposure. Frames where rain is changing still skip lightning. ResetLightning keeps its null checks on colorGradingProfile and postExposure, and apo keeps its this != null guard. A test should check three things. Exposure equals 0.1 × Brightness + 0.5 at rain 0. It is 0.5 lower at rain 1, assuming rain is 0–1, which I should confirm. After a brightness change followed by a flash, exposure settles on the new value.